In the march interacting notification card builder, the instantiated card is held in a variable named `obj`. That name says nothing about what it holds, which makes the method harder to read next to the other card components. Give it a descriptive name, with no change in behaviour.

GetNotificationUI instantiates the march notification prefab from mainHudPanel.notificationsPanel under the given transform and stores the result in `obj`. It then fetches ComponentPanelMarchNotification from it, fills in the title per branch and the units, collapses the card with SetExpanded(false), and returns `obj`. The generic name is the only problem. It does not tell a reader that this is the whole notification card, as opposed to the inner panel component held in marchNotification. I'm renaming it to notificationObject, which pairs clearly with marchNotification.

The variable is local, so the rename touches only its declaration, the GetComponent call and the return statement. No other file needs to change. The method signature, return type and flow stay as they are, including the case where no branch sets the title. Because behaviour is identical, I don't need a new test. A compile check and the existing notification coverage, if there is any, are enough.